The SDL3 joystick interop fails at runtime. Calls that return an SDL_GUID by value do not work, because the native GUID struct is not blittable. The SDL_Event type is also declared inside the import class, and its `type` field is a raw uint where the existing event-type enum belongs. The interop types should marshal correctly and be tidier, so that joystick and event handling work on the cross-platform build.

Today SDL_GUID carries its 16 bytes as a `byte[]` marked ByValArray with SizeConst 16. The runtime can marshal that layout for parameters. It cannot return it by value from a P/Invoke, because the struct holds a managed array reference and so is not blittable. I'll make the struct `unsafe` and swap the array for `fixed byte data[16]`. That keeps the same sequential 16-byte layout and makes the type blittable, so by-value returns work. I'll also update the doc comment to say this. The cost is that callers who read `data` as an array, for example to format or compare GUIDs, now need unsafe or fixed access. I still need to check those call sites across the project.

SDL_Event is currently nested inside SDL3Native, and its `type` field is a bare uint. I'll move it to namespace level next to SDL_JoyDeviceEvent and type the field as SDL_EventType. That enum is declared with uint as its underlying type, so the layout stays the same. The explicit Size = 128 still covers the native union. Any references to SDL3Native.SDL_Event and comparisons against uint values need adjusting. A test should assert that SDL_GUID is 16 bytes and unmanaged, and that SDL_Event is 128 bytes.